The test screen helper can only look up a live menu object by a type that tests can reference. Some menu objects are classes the game keeps internal, for example the gasha result list, so tests cannot wait for them. Tests need to find those objects by class name as well.

Right now the generic Find<T> reads the private "list" field of GGeneObjectManager by reflection from MenuScene.m_instance.m_ggeneObjManager. It then returns the last entry of type T. The generic constraint means T must be nameable from the test assembly. The gasha test waits on GashaResultListObject, which I want to refer to by its name, "GashaResultListObject", since it is probably internal to the game. I also expect upcoming tests, like the super limit break one, to touch more internal types.

I'll move the reflection into one private static helper that returns the manager's list. Find<T> keeps its OfType<T>().LastOrDefault() behaviour. A new string overload matches on GetType().Name and takes the last match, so both lookups agree on which object wins when several are alive. The match is on the short name, so two classes with the same name in different namespaces would collide. That is acceptable here. The gasha test switches to the string form.